The scheduler contract enums carry a second set of names that only the instrument controller uses. In InstrumentsItemSubStatus, DownloadingOk, Success and Completed all mean Done, and UndefinedOk means UnknownEnumValue. DownloadMode has similar extra names, such as Global for Url. Because several names share one value, status logic and logs are hard to read, and ToString may return a name other than the one the code was written against. The contract should keep one name per value, and the controller's download commands should behave exactly as they do today.

The download command keeps a status in m_DownloadStatus. The constructor, and the reset after a new scheduler task starts, put it in a non-terminal state. ContinueExecutionIfPossible polls the scheduler only while the status is none of DownloadingOk, DownloadingFailed or DownloadingCancelled. It then switches on the status. On success it runs ExecuteMainCommandAfterDownload and finishes. On failure or cancel it finishes. UpdateDownloadStatus copies the error message on failure. On cancel it treats the download as successful if the controller vault copy still exists in ItemCache, and otherwise sets the vanished-task error. Dispose deletes the vault copy unless the download succeeded and RemoveSuccessfulDownloadInDispose is off.

All of this uses the controller-specific enum names. In the contract these are plain aliases: DownloadingOk = Done, DownloadingFailed = Failed, UndefinedOk = UnknownEnumValue, and in DownloadMode, Global = Url. The aliases are what make the enums confusing, so the fix is to drop them from the contract and move every caller to the canonical member. I could leave them in and mark them obsolete, but then two names for the same value would remain in the switch logic and in string output, which is the problem. A mapping layer would be more code for no gain, because the values are already identical. Since each old name equals its new one, this is a rename only and no comparison or branch changes meaning.

The edge case I check is the status split. UnknownEnumValue must stay outside the terminal set so the first ContinueExecutionIfPossible still polls. Done and Failed must replace DownloadingOk and DownloadingFailed in the guard, in both switches, and in the Dispose condition. DownloadingCancelled and InProgress have their own values and are not aliases, so they stay. The comment near the reset still calls the state UndefinedOk, so I want to reword it. DownloadParams.Mode goes from Global to Url, which is the same value. The folder reload currently passes ItemReloadOptions.Default. I plan to use None, which is probably the canonical name for it, but I need to confirm that it has the same value and does not change how the cache reloads the target folder.

Other callers follow the same rule. The eWorkflow subclass compares against Success and sets eWorkflowResourcesOnly, so it moves to Done and BaseMethodFromEWorkflow. The OperationStatus-to-sub-status mapper returns alias names and collapses to Done, Pending and Failed. Other enums across the server get the same cleanup, including ItemReloadOptions, TransportSecurityCertificateVersion, QueueState, ChromatogramCacheMode and the audit-trail operator. For each of those I need to confirm that the old name really was an alias of the new one before I switch.

Removing the alias block from InstrumentsItemSubStatus and DownloadMode will make any reference I missed fail to compile. That gives me a full list of uses to work through, so I don't have to rely on text search.

Tests should pin the state machine. A fresh command polls on its first call. A Done status runs the main command and finishes. Failed records the scheduler error and finishes. DownloadingCancelled with the vault copy present becomes Done. DownloadingCancelled with the copy missing reports the vanished-task error. Dispose keeps the vault copy only when the status is Done and RemoveSuccessfulDownloadInDispose is false. A check that the download parameters use DownloadMode.Url would guard the mode change as well.